When status aliases form a loop among themselves, building the alias links can recurse without end. This happens when the loop does not pass back through the alias currently being processed. Schema loading should report such an alias as taking part in a circular chain and skip it instead of hanging or overflowing the stack. That keeps one bad schema from taking down the supervisor.

In BuildStatusAliasLinks, aliases whose target is another alias get a second pass that calls LocateIndirection(myAlias, myAlias). LocateIndirection only catches a cycle when targetAlias == source, and its own comment admits the gap: a cycle made up of other aliases recurses without end. An alias pointing into a loop of two other aliases never returns to source, so it keeps recursing. I would rather guard this at the call site than change LocateIndirection's recursion. Before calling it, I walk the chain iteratively with a HashSet of visited PropertyDecoration entries. I follow TargetProperty through StatusRepository.AliasDecorations using PropertyHelper.IsEquivalent, and I stop at a null hop, at an alias whose TargetDecoration is already set, or at a repeat.

If the walk ends on a non-null hop that still has no TargetDecoration, the only way out was revisiting an alias. I log a circular chain error through SupervisorLog.Error and continue. A null hop (a missing target) falls through to the existing indirection == null handling. The comment in LocateIndirection needs to say the caller now detects these cycles. Tests should cover an alias feeding into a loop it is not part of, a self-loop or direct loop (still reported), and a plain multi-hop chain that resolves normally.